Loading the acts (AVK) breaks in two ways. If a material has no unit for Type01 and several acts use that material, only the first act reads correctly. The loader changes the shared material row, so every later act for that material sees a unit that is not there. Separately, the volume V is read with whatever decimal separator the current culture uses, so on a machine with a dot-decimal culture the values come out wrong or the load throws. Acts need to load the same way on every machine, with no dependence on load order.

Right now, when a material's EdIzm_Type01 is empty, the else branch writes "0" into rowm. That lets the later int.Parse in the Classes.AVK constructor call succeed. But rowm comes from the cached material table dtAll, and that table lives for the whole loop. The next act that uses the same material finds "0" instead of an empty string. It then takes the branch meant for a real unit, probably looks up unit 0 and appends whatever comes back into AllType. So two acts for the same material can come out differently, depending only on which one was read first. The data itself is fine. The fault is the loader changing a shared cache as a side effect.

The fix is to stop writing into rowm at all. The default belongs at the single place that needs a number: where EdIzm_Type01 goes into the constructor, I pass 0 when the string is empty and parse it otherwise. The empty branch then does nothing extra, and every act that reads the same material sees the same empty value. I could have copied the row or reset it after use, but both keep the mutation and only hide it. A local default is smaller and cannot leak. The row["EdIzm"] = "0" assignment stays as it is, because it writes to the act's own row and not to shared material data. Its comment only needs rewording so it no longer says "same as above".

The volume has a different cause. The code turns "." into "," and then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "1,5" is either read with the comma as a group separator or rejected. I keep the dot-to-comma swap, so values stored either way end up comma-decimal. Then I parse with the ru-RU culture given explicitly, so the result no longer depends on the machine. The separate step that rewrote row["V"] in place goes away, and the swap moves into the parse call, which avoids changing yet another DataRow.

The same V parsing appears elsewhere and has to match. The IspMat volume says it follows AVK V, and the passport and certificate loaders do the same swap. Those two also call int.Parse on the Trig* fields, so a single empty field throws for the whole load. Since the AVK load builds its passport and certificate collections from those lists, they should read empty numeric fields as 0 and parse V with the same fixed culture. Otherwise the acts would still fail to load through them. Each of those files will also need the System.Globalization import.

A test should build a material that has Type01 but no unit, then insert two acts for it. Both acts must load with unit code 0, and the second must get the same AllType as the first. The same test can insert a certificate that has only a name and a number and check that Vsert and Trig_Vsert come back as 0. Ideally a value stored with a dot should also parse correctly when the test runs under a dot-decimal culture.